Character skills have no effect today. When a pilot's skill fires, the team slots get an empty boost, because the skill master records only the firing condition and not what the skill raises. The skill master should carry its effect target and its per-stat raises (unit HP, attack, defence and the S/M/L/X attack values), and a firing skill should apply those raises to every occupied team slot. Separately, the gasha type enum has no members. It needs values for a single pull and for a ten-pull.

At present CharaSkillRisingStatus returns null when the team data is missing or CheckCharaSkill says the skill does not fire. When the skill does fire, it builds one SkillRisingStatus per entry in teamData.user_ms_ids and leaves each at its defaults. A comment records the reason: s_skill_base_param holds only skill_id, name and comment, so there is nothing to copy. The fix is to add effect_target and the seven rising_* fields to the master record. The function then looks up the pilot's skill through m_skillBaseParamDict, using GetMasterDataPilot(targetPilot).skill_id[0], and copies the values into each slot.

An empty slot, where user_ms_ids[i] is "0", still gets a SkillRisingStatus with m_effect_target set, but no raises. Callers probably index by slot, so every entry should stay non-null. Giving raises to an empty slot would be wrong. I use only the first skill_id, as the existing check probably does. I should confirm that CheckCharaSkill already guarantees the dictionary holds that id, because a missing key would throw here rather than return null. The master loader or table reader may also need to fill the new columns. That still needs a look, and so does the serialized data.

GashaType is documented as parsed from a name or a numeric string. Adding Single and Ten in that order gives them 0 and 1, so the order matters for numeric input. A test should build a team with one empty slot and a pilot whose skill fires. It should then check that the occupied slots carry the master's raises, that the empty slot carries only the effect target, and that a skill which does not fire still returns null.